The LDAP user sync handler is out of step with the sync progress and report contracts and the user and role models. It still refers to old stage names, action names, user statuses and role types, and it calls the directory search and group-loading methods in their older shapes. The sync should build against the current contracts. Progress stages and report rows should use the stage and action vocabulary the task screen expects. Users missing from the directory should end up blocked. Imported groups should be created as ordinary user roles. That way, what admins see in the sync report matches what actually happened.

Today GetUserByLdapMessageHandler walks through a sync in phases. It exports groups, reports the stage, searches users in batches, queues the imports, applies role membership and then bans users that were not synced. Each phase writes a stage through LdapSyncProgress.SetStage and result rows through LdapSyncResultWriter.Error and Change. The names it uses are Scanning, ScanningUsers, Applying, RolesApplied and Deactivation for stages, and Create, Update and Delete for actions. For users it uses UserStatus.Approved and LdapDeleted, and for new groups RoleType.Public. These no longer line up with the vocabulary the task data and report now speak. SetStage stores the stage as its integer value in the task JSON, so the name has to be the one the reader of that JSON expects, not merely one that happens to exist.

I map each phase onto the stage that describes it. Group export errors and group create or rename rows go under ReadingGroups. The user search phase becomes SearchingUsers. Once the total is known, and again when the handler hands off to the queued per-user imports, the stage is SavingUsers. Role membership application becomes UpdatingGroupMembers, and the ban pass becomes BlockingAbsentUsers. The actions follow what actually happened to the object: Created for a new group, Renamed for a name change (its attribute details stay as they are), and Blocked for a deactivated user. Error rows already get LdapSyncAction.Failed inside the writer, so the error calls only need the stage changed.

The status change is about meaning as well as naming. BanNotSyncedUsers now sets UserStatus.Blocked, and both places that list current users filter on UserStatus.Active. Those are the isFirstLoadForCustomer probe and the paged loader that feeds the ban pass. If the filter and the target status disagreed, blocked users could reappear in the active list, or the first-load probe could misfire and skip or trigger banning incorrectly. So they move together. Imported groups become RoleType.User instead of Public, which is probably what directory groups should be. I want someone to confirm that existing LDAP roles created as Public don't need a migration.

The call shapes change too. GetAllRoles gets isLoadMembers: false and changeDate: null spelled out, since at this point I only need the group list and not members. The two directory searches pass a batch size of 50 explicitly. The incremental one keeps changeDate from the message, and the full read used for counting unchanged users passes null. I also replace the target-typed new() in the _userService.Get calls with an explicit UserListConditions. Once Get has more than one candidate parameter type, the compiler can no longer infer it. That needs the Storage.Server.Contracts namespace imported. I prefer naming the type over adding a cast or a helper. It is the smallest edit and it reads clearly.

Elsewhere, the enums and the service signatures probably need to carry these members and parameters. The task screen or any code reading the stored stage integer needs a look to confirm it decodes the new values. The comment before the final SetStage still mentions Applying. It should probably say SavingUsers, though that is cosmetic.

Tests should pin down several things. The stage sequence written during a run with a task id should be SearchingUsers, SavingUsers, UpdatingGroupMembers when roles exist, BlockingAbsentUsers when banning runs, and SavingUsers at the end. Created roles should have type User and origin Ldap. A renamed group should produce a Renamed row with the name attribute change. A user absent from the directory should be switched to Blocked and reported as Blocked under BlockingAbsentUsers, with the name falling back to Login when FullName is blank. The first-load check should treat a customer with no Active users as a first load.